Two places in this validation helper bring an element's existing adorner up to date: the handler that runs when a row's parent grid is set, and the handler that runs when a bound validation path changes. Each holds its own copy of the same steps. The copies are already drifting apart in how they get the path and which element they look up the window from. I want one shared routine, so both places behave the same with no change in behaviour.

Today the row/grid handler reads the adorner from ValidationAdornerProperty and returns if there is none. Otherwise it sets the adorner's path from GetValidationPath(row), takes the window of the grid (or of the row when there is no grid), and, if a window is found, pushes GetLastValidationResults into it. The path-changed handler does the same work inline, but it uses e.NewValue as the path and looks up the window of the element itself. I'll pull this into a private static helper that takes the element and a separate element to find the window from. The grid case needs the grid to resolve the window, while the path case uses the element. One parameter that defaulted to the element would hide that difference, so I keep the two apart.

One point needs a check. The path-changed branch will now read the path through GetValidationPath(element) and not through e.NewValue. Inside a property-changed callback the property already holds the new value, so this should match. I need to confirm that GetValidationPath reads the same attached property that raises this callback. In that branch the adorner is known to be non-null, so I only test for null before calling the helper, and the local adorner variable moves down to where a new one is made. A test should cover a path change on an element that already has an adorner. It should check that the adorner gets the new path and the window's last results, and that no results are pushed when the element has no window yet.